The setup code that removes a printer's leftover files and unused drivers carries redundant conversions and temporaries. It calls ToString on values that are already strings, copies the driver list only to check membership twice, and builds a throwaway local before writing debug output. This is a small cleanup of noise. The goal is code that reads plainly and behaves exactly as it does now: the same files deleted for USB, network and wireless models, the same drivers kept, and the same debug text emitted.

In the file-cleanup loops, file.Name and file.FullName are strings, so the ToString calls on them do nothing. Each check can call StartsWith or Contains on the property directly. USB files still need the model name plus "_" and must not contain "_WLAN". Network files still need the model name plus "N_". Wireless files are still matched on the full path with both the prefix and "_WLAN". None of those conditions change. Only the redundant conversion goes.

In the driver pruning, tempDrivers is a copy of driverList taken just before the loop over tempPrinters. The condition requires the name in both the copy and the live list before removing it from driverList. Once a name is removed, the live check fails for any later queue using that driver. Because the copy only starts as a snapshot of driverList, a name in driverList was always also in tempDrivers. So checking driverList alone gives the same result, and the copy can be dropped. I should make sure nothing after the loop reads tempDrivers. Inside the block, nothing else does.

OutputDebugStr builds a local bb and passes it on. Inlining the concatenation keeps the "********SetUp********" prefix identical. The related edits elsewhere have the same flavour: a needless Convert.ToInt32 on the port buffer size and unneeded temporaries and casts in the menu code. They can go together. A test should pin down that, for sample names, the same files match each branch. It should also confirm that, with several remaining queues sharing one driver, driverList ends without that driver and no exception occurs.